The SEP11_Serdef_dat query class is split across several partial files, but they don't agree on a namespace. Some parts sit in System.Xml.Xsl.CompiledQuery and others in the global namespace. They don't form one class, so calls between parts fail and the project won't build. All parts should make up one class.

In this file the SEP11_Serdef_dat part is wrapped in namespace System.Xml.Xsl.CompiledQuery. Its last method calls ai with the collected node sets, and ai probably lives in another part. Some parts, such as the ones declaring dw and Execute2, are already top-level. So the compiler sees two unrelated classes with the same simple name, and private helpers in one are unreachable from the other. I'm dropping the namespace wrapper here and in the other wrapped parts rather than wrapping the top-level ones. Four of the parts already sit in the global namespace, so this touches only the namespace line and its closing brace.

Merging the parts brings new conflicts. GeneratedCodeAttribute appears on more than one partial declaration and would count as a duplicate, so I keep it on at most one. The SyncToNavigator calls in other parts become unqualified, so I still need to check that a matching SyncToNavigator resolves on the class. The fully qualified type name changes, so anything naming System.Xml.Xsl.CompiledQuery.SEP11_Serdef_dat needs a look. A test should confirm that the project builds and that the transform's output is unchanged.